In the economy test that accelerates an upgrade and buys gems, the lookup path for the first gems pack's buy button (the GetMoreDiamonds popup, then GridContainer, first child, btnBuy) is spelled out twice. One copy goes through a local variable and the other is written inline. If the popup's layout changes, both copies have to be kept in step. The test should state this lookup once and read plainly as "tap the first gems pack." The using directives should also be in sorted order. The test must still assert exactly what it asserts now.

The test taps btnAccelerate with no gems and then finds the GetMoreDiamonds(Clone) popup's GridContainer. It stores that container in a local `cards`, asserts it has 4 children, and taps the btnBuy under child 0. It then checks that the item's base state is still "Upgrading", because the store adapter does not pay. Later the test sets FakeStoreAdapter.Pays to true and taps the same button again. This time it repeats the full GameObject.Find chain inline. The same path now appears in two places in two different forms.

I plan a private static read-only property, FirstGemsPack, next to the existing Credits property. Its getter runs the lookup each time it is read. That matters: a cached field would point at the first popup, which is probably gone by the second tap. A helper method would work just as well, but a property matches how Credits is already written. I'll add a short doc comment saying it is the popup's first, and smallest, pack. Both taps will then go through the property.

The childCount assertion still needs the container itself, so I'll inline that Find chain in the Assert.Equal and drop the `cards` local. That assertion stays at 4. I could expose a second property for the grid, but only one line uses it, so I'm not sure it is worth it. I'll also move the Billing.Adapters and Game.Facades.Items usings into alphabetical order. Nothing else in the file needs to change. The behaviour under test stays the same. An unpaid purchase leaves the item in "Upgrading", and a paid one moves it to "UpgradeReady". Both outcomes go through the first pack's buy button, resolved fresh each time.